Several source files in the StandardDomain model carry using directives for namespaces they never reference. These produce unnecessary-using warnings, clutter the headers, and suggest dependencies on serialization, exceptions and diagnostics code that do not exist. The unused imports should be cleaned out without changing behavior.

This file imports StandardDomain.Serialization, Infrastructure.Exceptions, Engineering.Common.Utility and Engineering.Common.Diagnostics. As far as I can tell, nothing in the file uses a type from any of them. The directives that are actually needed stay: System, System.Collections.Generic, System.Linq, MetaModel, Hosting, Data, Infrastructure.System and Velroren.Production.Common.Diagnostics. I am taking out only those four rather than trimming everything the IDE greys out. Extension methods and attribute types can resolve through a namespace in ways that are easy to miss, so I want each removal to be one I have actually confirmed.

The main edge case is ambiguity. Velroren.Production.Common.Diagnostics stays while Engineering.Common.Diagnostics goes, so any type name found in both would now bind to the Common one. That still needs a check. The same cleanup applies across the related StandardDomain files. Nothing here changes runtime behavior, so a clean build with no new warnings or errors is the real test. The existing unit tests should still pass unchanged.